Switching relay 3 off gives wrong results. Relay 1 stays locked even when relay 2 is not in smooth regulation ("regulacja płynna"). The relay count also jumps to 2 or more, even when all three relays are off ("wyłączony"). This happens both when the user picks relay 3 by hand and when settings are read back with "Odczytaj". After that, the form no longer agrees with the device. Turning relay 3 off should leave relay 1 usable unless relay 2 still needs it locked. The count should show how many relays are actually in smooth regulation.

Right now cbRelay3_SelectedIndexChanged always sets cbRelay1.Enabled to false when relay 3 goes to "wyłączony". That is only correct if relay 2 is still in smooth regulation. The count is built with fixed offsets: relay 2 gives SelectedIndex + 1 and relay 3 gives SelectedIndex + 2. So relay 3 switched off still counts 2, and relay 2 switched off counts 1. The offsets assume the lower boxes are in smooth regulation, which only holds when the higher relay forces them. In the off state that assumption breaks. On a read, Readdata probably sets relay 3 last, so a device reporting all relays off ends with noCb = 2 and relay 1 locked.

I could special-case the off branch. Summing the actual SelectedIndex values of the changed box and the boxes below it is simpler and correct in both states. This probably assumes index 0 is "wyłączony" and index 1 is smooth regulation. The relay 1 lock should follow relay 2's text, so relay 1 stays locked when relay 2 is still smooth and unlocks otherwise. The doc comment over the handlers needs rewording to match, and so does the inline comment in cbRelay3's handler. A test should cover a device holding 0, with relay 3 preselected to index 1, then a read. After the read, relay 1 should show "wyłączony", be enabled, and noCb should be 0.